The ICEngine command sources carry many unused using directives, and the save-from-editor command passes an explicit argument to turn off the C++ updater that it never uses. Tidy both so the code builds cleanly and reads plainly, without changing behaviour.

This command builds a KeyGridUpdater through CreateUpdaterAsync and then calls SaveMSHfileFromEditor. The comment already says the C++ updater is not used and the editor's own data is written out. Even so, the call passes useCPPUpdater:false explicitly. Several usings in this file also look unneeded here: DataSpecs.Analysis, Core.Utilities, Core.Data and UI.Toolkit.DataTable.Data. The same kind of clutter runs through the rest of the ICEngine project, so I am cleaning this file along with the others.

Dropping the named argument is only harmless if CreateUpdaterAsync's default, or its new signature, still yields the editor-data path. I still need to check that declaration and any other callers before relying on it. After removing the usings, the project must compile with no newly unresolved types. It is probably also worth confirming that no ambiguity like the EventArgs one handled elsewhere shows up. A regression test should pin down that saving from the editor still writes the same MSH file as before.